The external professional's children page loads its rows, but the grid cells stay empty. The child name, value, tag and status columns never show anything, because nothing connects them to the code that builds their contents. Each column should render its cell for every ExternalChildRow so that professionals can actually see the children linked to them.

Right now ExternalChildrenView has only a static InitializeComponent helper that loads the XAML, and no public constructor that calls it. It already has static builders such as BuildChildNameCell, BuildValueCell, BuildTagCell and BuildStatusCell, but nothing uses them, so the DataGridTemplateColumns have no cell templates. I'll add a constructor that loads the XAML, finds the DataGrid named "ChildGrid" and sets each of the first four columns' CellTemplate to a FuncDataTemplate<ExternalChildRow> that calls the matching builder. This is the same approach ConsentAdminView, MyFormsView and ConsentAdminNewView take for their lists. I'm keeping the controls built in code instead of moving the templates into XAML so they stay consistent with those views.

The casts assume the XAML declares these four template columns first, in this order, and the grid name must match; both need checking. The bindings inside each builder must match the property names on ExternalChildRow, which I should confirm. A test should construct the view and check that each of the four columns has a non-null CellTemplate.